When a floor plan is exported as SVG, the staircases are missing from the file, even though they show on screen and in bitmap output. The SVG should contain each staircase with the same lines it has on screen, so SVG exports match the other image formats.

CadKaidan draws itself through ICadDrawable.draw with a DrawingContext. That draw covers the tread lines, the winder or landing at bends, and the arrowhead at the last point. It does not implement ICadSVG, and the SVG writer only gets SVG from elements that do, so stairs are dropped. Building an SVG path by hand from the stair geometry would copy all the logic in draw, and the two would drift apart. There is now a shared CadElement.svgDrawn. It records draw into a DrawingGroup and converts the GeometryDrawings into SVG paths, keeping solid fill and stroke colours, stroke width and dash arrays. So I only need to declare ICadSVG and have makeSvg pass along the layer, doc and mag.

The same wiring goes into CadTategu. A check should confirm that a staircase in an SVG export gives a group containing path elements. Those paths should match the drawn lines, including the arrowhead, in colour and stroke width.